In the weapon select view, several locals, parameters and fields have cryptic abbreviated names such as `wlt`, `_delv3`, `wms` and `wim`. Readers have to work out what each one holds. Give them descriptive names that state their purpose, and leave behaviour exactly as it is.

`ShowGuns` takes a `WeaponListType` parameter called `wlt`. It uses it twice: once to check for `WeaponListType.All`, and once, cast to int, to compare against `wpBasic.Id` in the category filter. `listType` says what it is. In the mark-handling class, `_delv3` holds half of the parent rect's width and height. Its comment already explains this, so `_halfParentSize` fits. `wms` is a dictionary of marks grouped by `Index`, so it becomes `marksByIndex`, and its loop variable `wim` becomes `mark`. I'm renaming rather than restructuring, because reworking the grouping loop or the filter would mix a behaviour risk into a readability change.

Everything is private or local, so no callers outside the class should need edits. I'll still search the project for `_delv3` in case anything reflects on it or a partial class uses it. The comment in the position-update loop that names `_delv3` has to change too, and so does every use in `SetUiParent` and the update loop. This only renames things, so it needs no new tests. Marks should still line up relative to the parent's centre, and filtering by category should still return the same weapons.